In the adaptive-learning versions of planets 128 and 309, the player set-up only lays out the scrollers' number labels. The scrollers do not work as real controls. Their windows are not placed on screen, do not clip or centre their numbers, and cannot be dragged. The submit button is not laid out for tapping either. Tests can only pass by calling the game's drag and submit handlers and setting the clip offset directly. The AL scenes should give the same working, draggable tens-and-units scrollers and tappable submit that the normal-mode 128 and 309 scenes give. A test can then dial an answer by touch as a player would.

At the moment the P13_GameManager_128_AL and P62_GameManager_309_AL scenes call NumberLabels on the scroller objects. Those calls are in ones-then-tens order. NumberLabels only stacks each scroller's labels 0 to 9, 100 units apart. It does not set where the scroller sits or give its scroll view any clipping. There is no drag box and no centring, and the submit button is left alone. So the AL tests drive OnDraggingScrollBar, poke UIPanel.clipOffset and call OnClickSubmitButton by hand. Nothing checks that a player could actually reach the answer.

The normal-mode scenes are moving to NumberScrollers(game, submit, scrollers…). That helper takes the scrollers in (tens, units) pairs, places them at the lower right, and builds the clipped vertical scroll view with UICenterOnChild on the grid. It also lays out submit beside them. The AL managers expose the same fields: submitButtonObject, scrollerValue10Object/scrollerValue1Object, and the null/equation scroll objects. I'll call the shared helper instead of writing separate AL wiring, so both modes stay identical. The argument order matters because the helper's position depends on the index. I have to pass tens before units and the count pair before the equation pair. The old calls passed ones first, so I can't just swap the function name. P309_AL's extra wiring for the correct-answer food icons stays after the call.

On the test side, the AL CountFood helper goes away. P309's AL test uses the shared public Dial(submit, value, tens, units). Dial presses and drags each window in 20-pixel steps until the digit is nearest the middle. It checks that submit hides while a scroller is held, then lets go. It checks the number settles within a pixel of the window's middle, and taps submit once it reappears. The test should pin down that dialing 1 and then 12 gives a userAnswerString of "12".